The static helper on LaminasISCommand that splits a document title into parts for sheet numbering is named IsDefaultRoomName. That name suggests a boolean room check and misleads anyone reading the column-section and beam-elevation sheet code. It should get a name that matches what it does, with no change in behaviour.

Right now LaminasISCommand.IsDefaultRoomName takes a title, runs a regex over it (two or three digits, a dot, two or three digits, some text, then three capital letters), and returns a four-string tuple. It has nothing to do with rooms, and it returns no boolean. SeccionesColumnasCommand reads only the first element, as the sheet-number root, and falls back to the SecVistaNum format when that element is null. ElevacionesVigasCommand reads Item1 as the root too, but falls back to the bBQ format with the counter alone when it is null. I am renaming the method to SplitDocumentTitle because that says what it does.

I am doing a plain rename and leaving the signature, regex and tuple shape alone, so both callers keep their exact behaviour. That includes the null root when the title does not match. Both call sites have to change at the same time as the declaration. Since the method is internal, I should still search the assembly for any other callers. A test should check that a matching title and a non-matching title give the same tuple as before.